The floor heating systems library panel opens the product selector for heating pipes in the generic single-model mode, so the call does not say that this is a library administrator picking a tube. I want that intent visible at the call site, with the dialog behaving exactly as it does now.

Today btnSelectTube_Click creates frmSelectLibProducts once, with Modes.SelectModel and Categories.HeatingPipes. It shows the dialog through ShowDialog(Nothing, Nothing) and reads SelectedModel on OK. The pipe picker used during system compilation also passes SelectModel, so both callers look the same even though they serve different purposes. I want the administrator's call to name its purpose while the dialog keeps its current single-model behaviour.

I'm giving the enum alias members that equal SelectModel, not distinct values. Distinct values would force me to revisit every place in the form that branches on _Mode, with real risk of changing behaviour. With aliases, any Select Case or comparison against SelectModel still matches. Two things need a look: a Case list naming both the alias and SelectModel would be a duplicate, and ToString on _Mode may return either name if it is ever logged or compared as text. This panel switches to the administrator alias, and the compilation caller switches to its own alias. A test should confirm that selecting a tube here still opens the same dialog and returns SelectedModel as before.